In the in-app purchase setup, the loop that records localized prices once the store finishes initialising names its loop variable "produt", a misspelling of "product". It is one of several misspelled or vague names across the scripts. The code should read cleanly so that future maintainers can follow the price-caching logic without tripping over the typo, and its behaviour must stay exactly the same.

OnCompleteInitialisation walks every Product it receives. It logs each definition.id with its localizedPriceString, and for the three coin pack ids it stores that price string in PlayerPrefs under the matching PACK_n_CURRENCY key. Any other id logs "Product not found". The logic is fine. Only the loop variable is misspelled as "produt", and it is repeated in every case. This sits alongside other cleanups in the project, such as CahngeMaterial becoming ChangeMaterial and placeholder names like x, rem, differ1 and readStream giving way to names that say what they hold.

I rename the variable to product everywhere in this method, and I touch nothing else: the same keys, the same switch cases, the same log text. The name is local to the foreach, so nothing outside the method depends on it. No test needs to change. A quick check that the prices still land in the three PlayerPrefs keys after the store initialises is enough.